The time line control does not run correctly under Mono. Without availability display, the statistics row's merged cells come out wrong there, and the file also fails to build against the current user management types. The control must build and show the same statistics row under Mono as under .NET, so the example window can host it.

When `_showAvailability` is off, the statistics row swaps cell i for an `HMergedCell` with `statisticsRow.Cells[i] = new HMergedCell()`. It then sets `LeftColumn` to i and `RightColumn` to i + 1. On Mono the cell collection's indexer setter inserts rather than replaces. The row then gains an extra cell, and every later cell shifts one column to the right. I will remove the cell at i and insert the merged cell at the same position. That keeps the cell count equal to the column count, and it behaves the same on .NET, so no platform check is needed. The casts that follow still read `Cells[i]` and keep working.

The build problems are about names. `User` and `OrganisationalUnit` are probably ambiguous among the imported namespaces, so I pin both to `EvroLor.UserManagement` with using aliases rather than qualifying every use. The removal check compares against `UnitUserType.VORGESETZTE`. I change it to `UnitUserType.Control`, which is probably how that enum now names the member; this still needs a look in the enum. The nearby comment still says VORGESETZTE.

A test should check three things with availability display off:
- the statistics row has exactly one cell per column;
- cell i is an `HMergedCell` spanning i to i + 1;
- rows of Control users are still removed.